The wizard form's buttons still carry designer defaults: button10 for Browse, button7 for Back, button2 for the source tab's Next, and handlers such as button1_Click and button3_Click. Even where a control already has a real name, as with buttonMigrate and buttonStop, its handler does not match it. That makes the code, its comments and the tests that invoke handlers by name hard to follow, because nobody can tell which button a name refers to. Each button and its click handler should be named for what it does, and comments and tests should refer to the same names, with no change in behaviour.

Today the form declares button10 (text "Browse"), button7 (text " Back") and button2 (text "Next" on tabPageSource, starting the upload). Their Click events are wired to button10_Click, button7_Click and button2_Click. Two controls already have meaningful names but mismatched handlers: buttonMigrate is wired to button1_Click, and buttonStop is wired to button3_Click. The code also uses button2 as the marshalling target for cross-thread UI updates. printMessageLabel, LoadData, PopulateTreeView, ReadOSTORPSTFile and the folder-listing code all call button2.InvokeRequired and button2.Invoke, so the name of a specific button shows up in code that has nothing to do with that button.

The problem is purely readability. Nothing behaves wrongly. I'll rename the fields to buttonBrowse, buttonBack and buttonUpload, and rename the handlers to buttonBrowse_Click, buttonBack_Click, buttonUpload_Click, buttonMigrate_Click and buttonStop_Click. That way every handler matches the control that raises it. I also have to update the Name strings in InitializeComponent, because the designer uses them and tests may look controls up by name.

For the Invoke target I could switch to this.InvokeRequired and this.Invoke on the form itself. The code arguably suggests that, since the button has no real role there. But it would be a behavioural edit mixed into a rename. Marshalling through a child control and through the form behave the same only if both handles exist on the same thread, which is probably true but worth a separate look. So I'll keep the existing pattern and just retarget it to buttonUpload. That keeps this change a mechanical rename.

The renames need care in several places: the field declarations, the new expressions, the Controls.Add calls on groupBox2 and tabPageSource, every property assignment in the designer block, and the EventHandler wiring. Two comments mention button1_Click by name, one in the list-loading code about File.Exists and one on ReadOSTORPSTFile about errormessage. Both have to say buttonMigrate_Click now, or they point at a method that no longer exists. Since the compiler catches stale field and method references, a clean build is most of the check. It does not cover string lookups, though.

That last point matters most. The test helpers click handlers by string, such as Click("button1_Click") in Read and Click("button2_Click") in Upload, and several tests call button7_Click, button10_Click and button1_Click directly. Those lookups are probably done through reflection, so a rename would fail only at runtime. Every one of them has to move to the new names in the same change. Any designer resource file or other code that refers to the old names also still needs checking.

The existing tests should keep pinning down the behaviour under the new names. Browsing puts the chosen path into textBoxSource. Reading advances Step to 1, and Back returns it to 0. Reading twice does not duplicate the FileInfo row. A snapshot whose file is missing gives the "File does not exist this location" message and stays on step 0. Upload reaches the completed status text. If they all pass unchanged apart from the handler strings, the rename hasn't altered behaviour.